The level select screen code is full of casts and qualifiers that add nothing. Results of the generic `createObj<MGUIObject>` are cast back to `MGUIObject`. The game type enum is written with a `global::` prefix. The `selectLevel` handler is wrapped in an explicit delegate cast. The unlock sound is cast to `DSound`. This noise makes the screen harder to read and review, and it hides the places where a conversion really matters. Sibling UI screens and the selector stack item have the same problem. Clean these up so the code says only what it needs to, with no change in behaviour.

The level select screen builds its containers, mask planes and loading caret through `createObj<MGUIObject>(...)`, and each result is cast again with `(MGUIObject)`. The type argument already names the type, so the generic call almost certainly returns `MGUIObject`. The cast tells the reader nothing. Worse, it hints that the return type might be something looser.

The same pattern shows up in a few other places. `_gameType` is assigned `global::GAMETYPE.fourP` or `global::GAMETYPE.twoP` depending on whether the custom input contains "4" or "four". The `global::` alias only matters when a nearer `GAMETYPE` would shadow the top-level one, and I expect none does here. I should still confirm that before I drop it. The call to `setObjectInteraction` wraps `selectLevel` as `(System.Action<MGUIInteraction>)`. When the parameter is that delegate type, the method group converts on its own. The unlock-all branch passes `(DSound)UnitySheetsData.Sound.death` to `playSoundByName`. That entry is probably already a `DSound`, so the cast adds nothing there either.

I prefer deleting these outright over swapping them for `var` or reshaping the helpers. The goal is readable code with identical semantics. Each cast and qualifier can go on its own, and the declared field types stay as the one place where the type is stated.

Still, two spots need a real check rather than a blind delete. First, if `setObjectInteraction` has overloads that take different delegate shapes, a bare `selectLevel` could turn ambiguous or bind to a different overload. Second, if `playSoundByName` is overloaded, say on `string` and `DSound`, dropping the cast could change which overload the `death` sound goes through. If `Sound.death` is not a `DSound` but only converts to one, I have to make sure the conversion is implicit. Otherwise the code won't build.

The other files follow the same approach. In the selector stack item, `defaultSetting` can lose its `(int)` cast if it already is an int, and the scroll sound can lose its `(DSound)` cast just like here. The landing screen no longer needs to cast the generic `Instantiate` result to `Transform`. The mode select screen doesn't need `(UIO_SelectorStackItem)` on `addToSelectionList`. The standby prompt drops the inner `(DIntroCopy)` but keeps the `(string)` cast. That outer conversion to text is a real one and must stay.

Since nothing in the behaviour should change, the main check is that the project compiles with no new ambiguity errors or warnings. Beyond that, a test or manual pass should confirm a few things. The level select screen builds its content and loading containers and mask frames as before. A playlist input containing "4" or "four" still gives the four-player type, and anything else gives two-player. Unlocked level buttons still call `selectLevel` on the up phase. The unlock-all input path still plays the death sound, sets `UnlockAllLevels` to 1 and reopens the screen.